When a user saves on the linked-schools screen, the save should only apply to the institution that was actually loaded for that user. Today the save uses whatever institution ID comes back from the page, so it can update a different record than the one loaded.

In the Save branch, the only guard is that hiddenFieldKurumID.Value is non-empty before a transaction is opened from KurumBLL.DAL.GetTransaction. The hidden field is filled in the load branch, alongside BTextBox_KurumSifresi, from user.KurumID. A hidden field makes a round trip through the browser, so the value it posts back is not guaranteed to match what the server put there. Save then trusts it. I'll record user.KurumID in Session["BagliOkullar_KurumID"] at load time and require the posted value to equal it before saving. Dropping the hidden field and reading only the session would also work, but it would touch every place the field is used.

Edge cases: if the session has expired, Convert.ToString of null gives an empty string, so the check fails and nothing is saved. Two tabs that load different institutions share one session key, so the older tab's save is skipped. Because the if has no else, the user gets no message when the check fails, and that probably needs a look. Tests should cover three cases: a normal load then save still works, a changed hidden value saves nothing, and a save without a loaded session saves nothing.